Closing the compression stream with Close() or its public Dispose() skips finishing it, so the output is incomplete; only a using block finishes it properly. Separately, a block that falls back to plain literals is tokenized from the wrong part of the window when it does not start at zero. Every way of closing should produce the same complete, correct output.

The explicit IDisposable.Dispose finishes the stream, clears isOpen and then calls base.Close(). Close and the public Dispose come from Stream and go through Dispose(bool), which this class does not override, so Finish never runs on those paths. I'll override Dispose(bool) so that when disposing is true and isOpen is still set, it hands off to the explicit IDisposable.Dispose and returns. This keeps the finishing logic in one place instead of copying it. Re-entry is safe because isOpen is cleared before base.Close() calls back into Dispose(bool), which then falls through to base.Dispose. The finalizer path, with disposing false, goes straight to the base.

In the literal fallback, TokenizeLiterals reads buffer[i] and ignores start. It should read buffer[start + i]. That branch also never sets hashedUpTo, so I set it to start there, probably to keep the hash bookkeeping in line for later blocks. Tests should check that Close(), Dispose() and using give the same output, that disposing twice does no harm, and that literal blocks with a nonzero start round-trip correctly.